The state-machine module misbehaves when the process runs as 64-bit. The step handler's callback pointer is cut down to 32 bits when stored, so calling it later jumps to a wrong address. The red-black tree helpers read and write node fields at offsets that assume 4-byte links, so lookups and rebalancing land in the wrong fields. Two native runtime helpers are declared in a way that gives the runtime no library to bind them to. The module should work correctly in a 64-bit process, where the status and command tables depend on it.

Today SetStepHandlerPtr stores the handler's callback by casting the pointer to int and writing four bytes at +4 of the MyStepHandler object. The summary says only that the pointer is stored at +4 of the handler object. On 64-bit the managed callback has no such guarantee, so the upper half is lost and a later call through it goes somewhere else. I will write a full void* at +4. The struct declaration elsewhere gives MyStepHandler a size of 12, the handler part at +0 and an 8-byte pointer at +4, so the wider store stays inside the object.

The tree helpers have the same root cause. The node layout comment puts left at +0, parent at +4, right at +8, the entry at +12, the colour byte at +68 and the nil flag at +69. All of that assumes 4-byte links. With 8-byte links the parent moves to +8, right to +16 and the entry to +24. The entry keeps its width: the old gap from +12 to +68 and the new gap from +24 to +80 are both 56 bytes. So the colour goes to +80 and the nil flag to +81. I will change GetParentPtr, GetRightPtr, GetNodeValue, GetNodeColor and IsNodeNil together and rewrite the layout comment, because every offset in the tree helpers depends on it. The left link stays at +0. CreateHeadNode, which makes the head link to itself and colour it black, uses these accessors, so it follows along without edits.

The extern declarations for _getFiberPtrId and __security_init_cookie carry only MethodImplOptions.Unmanaged with PreserveSig. Nothing names a library, so the runtime has no entry point to bind. I will declare them with DllImport against msvcrt.dll using the Cdecl convention and SetLastError, and keep SuppressUnmanagedCodeSecurity. I could have wrapped them in delegates or function pointers resolved by hand, but that adds machinery for two plain C exports. It probably needs a check that the chosen runtime DLL really exports both names on the target platform.

DestroyStringRange and DestroyStepRange take a std._Nonscalar_ptr_iterator_tag. It is an empty marker that carries no data, so I will give it a default value and let callers omit it. Existing calls that pass it keep working.

There is more to check beyond these helpers. The aux-container code in another file still reads and writes container and aux pointers through int*. DestroyTree also reads the head node through an int* at +24 of the KeyTree, and InitStateMachine zeroes the handler and streamer slots at +14380 and +14384 as ints. Each of those needs a look for the same truncation. The 28-byte StepTag stride, the 40-byte Step stride and the 56-byte per-status entries also need to be checked against the real 64-bit element sizes. I am not claiming those are already right.

Tests should run in a 64-bit process. The first should store a handler callback, read it back in full, and invoke it through the stored pointer. The second should build a tree with enough keys to force rotations, then walk it in order and check the keys come out sorted, colours are valid, and the nil flag is set only where expected. The third should check that a fresh head node links to itself and is black. The last should call both native helpers once, to show they bind and return.